Several methods in this download control use local variable names that mislead the reader. A disc number is held in a variable called cFileName. An int error code carries a string-style s_ prefix. A local in GetCodeUtility looks like a field. A flag named bNumber is actually true when a character is not a digit. Header and footer paths are called sFile1 and sFile2. I want these locals renamed to say what they hold, plus one dead local dropped, with no change in behaviour, so that later maintenance of the download and catalog rendering code is less error-prone.

This is a readability cleanup, and behaviour must stay identical. Each rename targets a local whose current name contradicts its contents. In the disc/file parsing block, sDiscFN is split at position. The part before the separator goes into cFileName and the part after goes into sFileName. The first part is then assigned to m_RecFileInfo.s_DiskNumber and used as the prefix of m_DiscFileNameDecode, so it is clearly the disc number. Renaming it sDiscNumber removes the confusion with the real sFileName beside it.

Next to SetCacheFields there is a local CacheField built from RecSet.Handler + "". It is never read afterwards within the method, as far as I can tell. Dropping it does mean RecSet.Handler is no longer touched. If Handler were a property with side effects that would matter. It is probably a plain COM property getter, but I should confirm that before relying on it. In the same spirit, in the error branch that handles an empty return, the int from TPILoginObj.GetErrorCode() is named s_ErrorCode. That name matches the string field tRecFileInfo.s_ErrorCode it ends up in, which makes the assignment read as if it copied a field onto itself. I will call it iErrorCode.

The two catalog-writing methods share a pattern. sFile1 and sFile2 are the header and footer template paths built from m_AppPath with m_Head and m_Footer. sHeadFile and sFootFile say that directly, and the existing comments about writing the file head and tail will line up with them. In the first method, strMid is the base content URL from ProcessRedictUrl, with an optional filetitle parameter. It gets copied into strUrl on each loop iteration, so I will name it strContentUrl. In the page-range method, strBeginPage is not a page at all. It is the full href, built from strUrl, passed through SetGetFileUrl when m_IsIndependentDown is false, given filerange and catalog parameters, and then HTML-encoded into the anchor. strHrefUrl describes it.

GetCodeUtility declares a local m_Utility. The m_ prefix is what this class uses for fields, so a reader could assume state is being cached on the instance when it is really stored in Application["CODEUTILITY"]. Calling it objUtility removes that implication. I need to check that no field named m_Utility exists. If one does, the local is currently shadowing it, and the rename would not change which symbol the code binds to, but it is worth knowing.

The filename-suffix helper is the most misleading case. It takes the first four characters of the lowercased name into s_Field and loops over them. It sets bNumber to true as soon as it finds a character that is not a digit, and appends ".nh" only when bNumber is false. So the flag really means "not a number". Renaming it bNotNumber, with arrPrefix and ch for the array and loop variable, makes the condition read correctly without inverting any logic. I am deliberately not flipping the flag's sense. Inverting it would also mean changing the initial value and the final test, which adds risk for no gain in a pure rename.

Nothing outside these method bodies should need to change, because every renamed symbol is local. The compiler will catch any reference I miss. For testing, the existing behaviour is what has to stay fixed. The nh-suffix helper should still append ".nh" exactly when the first four characters are all digits. The disc-number split should still populate s_DiskNumber and m_DiscFileNameDecode the same way. The catalog HTML output, including hrefs and the head and footer content, should be byte-identical before and after.